In the gymkhana stunt reader, `RecordStun` holds the points it awards in a local variable called `number`, which says nothing about what the value is. Rename it so the scoring code reads clearly. Scoring behaviour must not change.

`RecordStun` declares a float named `number`, initialised to 0. It only fills it while `challengeUnderway` is true. For a drift it rounds `quantity * 5`, and for an air stunt it rounds `quantity * 250`. In each case it adds the result to `challengeScore.partialPoints` and to either `driftScore` or `jumpScore`, then passes it to the matching `guiChallangeGymkana` update method. The value is always points awarded, so `points` is the right name. I am leaving the logic, the multipliers and the `Scratch` case exactly as they are.

This is a pure rename of a local variable, so nothing outside the method is affected. I am not renaming the misspelled `guiChallangeGymkana` field now, because that name probably appears elsewhere and needs its own look. Existing tests on drift and jump scoring should pass unchanged. A quick check that a drift of a given quantity still adds `Mathf.Round(quantity * 5)` to both totals would confirm nothing moved.